When picking electrodes to build an electrode drawing, the body selection should accept only electrode bodies from the moment the dialog opens. It should also behave the way the selection helper is meant to be used for this case. Today non-electrode bodies can slip through, or the selection behaves inconsistently.

Right now the electrode drawing builds its picker with `new SelectNxObjectClass(selectType: SelectTypeEnum.Body)`. Only after construction does it set `ExcludeNonSelect = ExcludeNonSelectEnum.NonElectrode`. Then it calls `SelectNxObjects` with just the two prompt strings. If the class sets up its filter inside the constructor, which I think is likely, the later property assignment may come too late to take effect. I still need to confirm that in the constructor. I will pass `ExcludeNonSelectEnum.NonElectrode` straight to the constructor. I will keep the property assignment, since it does no harm and keeps the intent visible.

The second part is the extra boolean `true` on `SelectNxObjects`. I need to check what that parameter controls in the helper's signature, and make sure it suits a multi-electrode pick. I will leave the null-or-empty early return unchanged. A test should show three things: non-electrode bodies cannot be picked, several electrodes can be picked and come back as tags, and cancelling or picking nothing still exits cleanly.